The 056 rule code refers to enum members that the shared DBService.Common enums, and the Mode enum in WELRITO.ComplexRule, do not define, so those rules cannot compile. The enums need those names, with values that behave consistently with the existing members, so the rules build and run.

The table-kind enum in DBService.Common already maps names onto shared values, such as Table2D = TwoDimen and HorizonTable = OneDimen. It also gives VerticalTable and IntegratedTable the values 100 and 101. The 056 rules use many more spellings: Element, List, Listview, TABLE, TABLE2D, Table, Table_1D and Table_2D. These are plainly the same basic, one-dimensional or two-dimensional kinds, so I make them aliases of Basic, OneDimen and TwoDimen. That way any existing comparison or switch treats them the same. ChildTable, CommonTable, CompoundTable, LogTable, Multi, OneDimenReferenceTable and Table_1D_Single have no real counterpart, so they need their own values. I start them at 6 and let the rest count up from there. The value-type enum gets COUNT = 16 and HZ after CUSTOMLIST, and Mode gains Element = 2 and Template.

I still need to confirm that 6 through 12 and 16 through 17 are unused in their enums, so that no accidental alias appears. There is also a catch with aliases. ToString and name lookup on a shared value may return either name, so I should check whether anything serialises these enums by name. A test should compile the 056 rules, check that each alias equals its target, and check that every new distinct member has a unique value.